Duplicating a DRAM heartbeat effect (and the other DRAM and composite effects) does not yield a proper independent copy. It should carry over all settings, including Delay, and its own copies of the lightings. Otherwise edits to a duplicate could leak back into the source, or settings could be lost.

The heartbeat effect has a Description override that reports Delay, but the class does not override Clone from EffectItemBase. Whatever copy the base type makes probably does not create a DramHeartbeatEffect with the right state. Delay in particular is specific to this effect and blink, so a generic copy is unlikely to keep it. The sibling effects (blink, solid, bounce, rainbow, color cycle and the composite ones) have the same gap. They each need their own override, and blink needs to copy Delay too.

I'll build a fresh instance through the constructor that takes a null key map list. Then I'll copy AllowSelection, Color, Speed, the three interval bounds, Opacity and Delay. I'll deep-copy InnerLightings and InnerSelectedLightings by cloning each LightingItem, so the two effects never share lighting objects. I'd still check that the null-keymap constructor tolerates null, and whether any other state on the class needs copying. A test should clone a configured effect, then compare every property including Delay. It should also check that the lighting collections have equal counts but are distinct objects, and that mutating one leaves the other unchanged.